Loading a map pops up message boxes: one for every tag in the index, showing a stream position, and another showing the first tag's file path offset. Opening a map with many tags means clicking through a long run of dialogs. Loading should run silently.

Inside the per-tag loop in HaloMap, the reader sets BaseStream.Position to indexOffset + (loop1 - 1) * 32. It then calls MsgBox with that position before reading the tagClass and tagClass2 characters. After the nested loops finish, there is a second MsgBox showing tag(1).filePathOffset, just before ReDim ExistingTags(0). Both are debugging leftovers from checking the index offsets. The first fires once per tag, so its cost grows with tagCount and makes loading large maps impractical. Neither call changes the reader's position or any tag field, so deleting both leaves parsing the same.

I could guard them behind a debug flag or send them to Debug.WriteLine. Nothing in this code reads the values afterwards, so plain removal is simplest. It's still worth searching the project for other stray MsgBox calls in load paths. A test should load a map with several tags and confirm no dialog appears and the parsed tag fields stay unchanged.